In MainRoleScene, the code that loads the lineup hero models wraps Embattle.Heros[i] and card.data.Id in explicit (int) casts that serve no purpose. They make the loop harder to read. The loop should read cleanly and behave exactly as it does today.

The loop runs through the six lineup slots. For each slot it reads Singleton<UserData>.me.player.Embattle.Heros[i] through an (int) cast. If the ID is nonzero and present in player.Cards, it looks up the card. If the card is not null, it loads the model into the "role" + roleSum child using (int)card.data.Id. This only compiles cleanly without the casts if Heros elements and data.Id are already int, or at least implicitly convertible to int. That is probably the case because the same kind of cast removal is happening in the artifact UI around Quality, Star and StarNeed. Before dropping the casts I still need to confirm the declared types of Heros and Id.

I'm removing the casts rather than adding local typed variables, because the values already fit the expected types. Nothing else in the loop changes: the zero check, the ContainsKey guard, the null check on the card and the roleSum increment stay the same. A test should confirm that the same models load into the same role slots for a given lineup, and that empty (0) slots are still skipped.